Mouse and keyboard input in the text editor viewport is not recorded consistently with its playback. A click or drag in the viewport should place the insert caret, or move the selection anchor, at the text under the pointer, and the editor needs to know whether the pointer is over the current selection. Each caret placed this way should be recorded as text that playback can read back. Keys should be recorded only when the native editor actually acts on them. Without this, recorded editing sessions cannot be replayed faithfully, and pointer-driven selection does not work from managed code.

The interop layer lets me move a caret from a string with setCaretFromString, but nothing goes the other way. No call turns a caret into that same string form, and no call maps a viewport pixel to a text position. processKey returns void, so the managed side cannot tell whether the native editor consumed a key or ignored it. The result is that OnViewportKeyDown would have to mark every key handled and record every key, including ones the editor never acted on, and playback would then replay noise.

For the pointer I want one native entry point, setCaretFromPoint. It takes the viewport, x and y in pixels from the viewport's top left, an optional target caret, and the insert and anchor carets. It returns true when the point falls within the selection between those two. Making the target caret nullable lets a plain hover use the same call just to ask "over selection?" without moving anything. A separate hit-test function would duplicate the point-to-position work on the native side. In OnViewportPointer the caret is null unless the left button is held, the insert caret on a press, and the anchor on a drag.

For recording I need getCaretString, the inverse of setCaretFromString, so that the SetInsertCaret and SetAnchorCaret commands carry exactly what playback reads back. It returns a BSTR marshalled as string. The marshaller then frees the native allocation, so the native side must allocate with SysAllocString; that needs a look in the host implementation. I'll change processKey to return a bool marshalled as U1, matching how the other bool parameters are marshalled, and I'll change the native export to return a one-byte bool to match. Every caller that ignored the old void return still compiles. OnViewportKeyDown will use the result both to set WasHandled and to decide whether to record.

There are edge cases. m_selectionAnchorCaret may be null, so collapsing the selection on a press and recording the anchor both need a guard. A press with no held left button should not move a caret at all. Probably the native side should treat a point outside any text as the nearest position rather than failing, and it must tolerate a null caret argument. The other new user32 imports and the host's recordCommand export accompany this, but they belong to other files.

A test should pin down a few things. A caret string from getCaretString, fed to setCaretFromString on a fresh caret, should land in the same position. setCaretFromPoint with a null caret should leave both carets untouched and still report selection membership correctly at the selection's edges. processKey should return false for a key the editor ignores, and a recorded session of clicks, drags and keys should replay to the same text and carets.